When the main resource is missing, the re-instantiation error message in the repository resource controller looks up its text through a relative `i18n.Messages` reference. That lookup depends on how the enclosing namespace resolves. The error text should always come from the repository's own message bundle, so the thrown ResourceException reliably carries that text followed by the URI.

Right now, if mainObjectResource is null, the code throws a ResourceException built from `i18n.Messages.UNABLE_TO_REINSTANTIATE_RESOURCE` with getURI() appended. The reference is relative, so the compiler finds `i18n` by walking outward from `dramevel.ndb.studio.sdk.resource.repository.core.impl`. Several sibling packages probably have their own `i18n.Messages` too (the bi code refers to `dramevel.ndb.studio.sdk.resource.bi.i18n.Messages`, for example). With that many, which class gets picked is fragile, and a new `i18n` namespace nearer in scope could quietly swap the bundle or break the build. I'll write out the full name `dramevel.ndb.studio.sdk.resource.repository.i18n.Messages`. That matches how the exception type on the same line is already written.

The same kind of cleanup is going on in related files: `deployment.bi...` becomes `global::`-qualified, and bare fields become `this.`-qualified. So I'll check this file for any other relative `i18n` references. The behaviour should not change. A test should make the null-mainObjectResource path run and check that the exception message is the repository constant followed by the URI.